Duplicating a Biml OLE DB destination does not produce a faithful copy of the node. Other node types already support being cloned as a husk and then filled in, but the OLE DB destination falls back to whatever the base class provides. As a result, its settings can be lost when a package or data flow is copied: connection, error path, external table output, columns, and fast-load options. The wanted outcome is a complete, typed copy of the OLE DB destination, consistent with how the OLE DB source, ODBC source, ADO.NET destination and bulk insert task are duplicated.

Right now AstOleDbDestinationNode has no duplication override of its own, so copying it relies on its base class. That probably creates the wrong concrete type, or leaves out destination-specific state, or both. The sibling nodes being updated alongside it (OLE DB source, ODBC source, ADO.NET destination, bulk insert task) all follow a single two-step protocol. DuplicateHusk creates an empty node of the exact type under the new parent and copies the XmlMapping property and element names. DuplicateInto then fills in the state, so I'm following that same pattern rather than inventing something else.

In DuplicateInto I call base.DuplicateInto first so inherited state comes across. Then I cast the target and throw ArgumentException if the type is wrong. The key choice is how each member is copied. ErrorPath and ExternalTableOutput are owned children, so they go through DuplicateChild. Connection is a reference to an object that lives elsewhere, so it goes through DuplicateReference: the mapping can redirect it when the connection was duplicated too, and presumably keeps the original otherwise. Columns go through DuplicateCollection into result.Columns. The remaining members are value settings that I can assign directly: UseFastLoadIfAvailable, BatchSize, MaximumInsertCommitSize, CheckConstraints, KeepIdentity, KeepNulls, TableLock, CommandTimeout, DefaultCodePage and AlwaysUseDefaultCodePage.

The edge cases are null children, which I assume DuplicateChild tolerates and which still needs a look, and an empty Columns collection. A test should duplicate a fully populated destination and check several things. The copy should be an AstOleDbDestinationNode. Each scalar should match the original. Children and columns should be new instances, not shared with the original. Connection should resolve through the duplicate mapping. Finally, passing a target of the wrong type should throw.